The NURBS curve class's method names are being brought in line with clearer, purpose-revealing names. Today one name, RemoveKnots, is overloaded for two different operations: cleaning up every removable knot within a tolerance, and removing a given knot a set number of times. Other names, such as ReparametrizeWithArcLength and ReverseParameterization, are also being replaced. The B-spline curve wrapper's knot-removal, arc-length reparameterization and reversal operations must keep working against the renamed API, with the same behaviour and edit notifications.

The wrapper's editing methods each bracket one call on the underlying NurbsCurve with PreEditNotification and PostEditNotification. Two of them call the tolerance-only RemoveKnots, once with dApproximationTol and once with d3DRemovabilityTolerance. One calls the knot, count and tolerance overload and stores its result in rlNumKnotsRemoved. The others call ReparametrizeWithArcLength and ReverseParameterization. Once the NURBS class drops these names, this file stops compiling, so every call site here has to move to the new names.

I map each call to its new name rather than keeping forwarding aliases on the NURBS class. Aliases would keep the ambiguous RemoveKnots overload alive, and that ambiguity is the reason for the rename. Both tolerance-only calls go to RemoveRemovableKnots and the single-knot call goes to RemoveKnot. I keep the arguments and the assignment to rlNumKnotsRemoved as they are. Arc-length reparameterization becomes ReparameterizeKnotsByArcLength and reversal becomes ReverseCurve. The notification bracketing stays exactly as it is. Elsewhere in the same rename the span lookup flips its boolean (FindSpanAndInterval takes !fromLeft). So I still need to confirm that none of these renamed methods changes argument meaning or order, and check that the removal count is still returned the same way.

The other call sites also have to move: endpoints, knot vectors, control points, the rational check and knot insertion in the curve code, and ruled-surface creation in the B-spline surface code. Tests should check that removing a knot reports the same count and leaves the same shape. They should also check that a reversed curve's endpoints swap, that arc-length reparameterization keeps the geometry, and that both notifications fire around every edit.